Beat-synced music distribution fails near the end of short or tightly packed tracks. When the previous boundary plus the minimum gap already reaches past the end margin, planning throws instead of producing a boundary. Separately, each slot's performance role is worked out against the wrong slot total, so roles do not reflect where a slot sits in the whole track. Both should behave predictably.

The boundary loop computes a jittered target and bounds it with Math.Clamp, with result[^1] + minGap as the lower bound and duration - 0.55 as the upper bound. Math.Clamp throws when the minimum exceeds the maximum, and that happens as soon as the last boundary sits within minGap + 0.55 s of the end. I want the end margin to take precedence, so I apply the lower bound first with Math.Max and then cap the result with Math.Min against duration - 0.55. The target can then land closer than minGap to the previous boundary, but the method no longer throws. The beat snapping that follows keeps its own minGap and 0.45 s filters and falls back to this target, so a test should give a short duration with a large minGap and check that no exception is thrown and no target goes past duration - 0.55.

When building planned slots, ResolvePerformanceRole receives planned.Count. Before each Add, that is only the number of slots created so far, not the total. The total is probably what the role logic expects. I pass boundaries.Count - 1 instead, which is the real number of slots. A test should check that the last slot gets the role the resolver assigns to a final slot.